The viewer form's code is harder to read than it needs to be. The constructor takes parameters named inn_doc and innFolder, names that are unclear and don't say what the values are: the document to show and the folder used when no last save path is stored. The export handlers and the export switch are also padded with throwaway locals that hold a value only to pass it on one line later. I want this tidied up so the code reads plainly, with no change to behaviour, to callers or to what gets saved where.

The ViewForm constructor takes the report as inn_doc and a fallback directory as innFolder. It assigns the document both to arvMain.Document and to the doc field. It then sets folder to whatever registryUtilities.GetLastPath() returns, and falls back to innFolder only when that is null. A comment above the assignment already explains that precedence and names innFolder. What "inn" is meant to mean is unclear. The parameter is really just the document to show and the default folder, so I'm renaming them document and defaultFolder. I'm also updating the comment so it refers to the new name and keeps its statement that an empty string from the registry is kept as is.

Renaming constructor parameters in C# does not affect positional callers. It would break any caller that passes them by name, such as inn_doc: something. Those call sites still need a check across the project before I'm confident. The ordering stays the same: DorririaSettings.SetupRuntimeCulture() runs before InitializeComponent, and MdiParent is set after the document is attached. The menu merge and the localized resources depend on that order, so I'm leaving the statement order alone and only changing identifiers.

The seven handlers OnRdf, OnPdf, OnHtm, OnRtf, OnTxt, OnTif and OnXls each store the Result from SaveDocument in a local and then pass it to NotifyUser. The local adds nothing, so each handler can pass the call straight through. I considered folding the seven into one parameterized handler, or a table keyed by export type. That would mean changing the event wiring, which is probably in the designer file, and that is more than a readability pass should touch. So the handlers stay separate, and each one keeps its exact arguments: the same title, ExportType, StringConstants filter, folder, Text, extension and doc.

Inside SaveDocument, the Pdf, Html, Rtf, Xls and Image cases each create an exporter in a named local and call Export on it once. Chaining the constructor and the call is equivalent. A new instance is still created for each call, and Export still receives document and fileToSavePath. The Text case is different: it configures the TextExport on the lines between construction and Export, so it keeps its local. The SectionDocument case saves the viewer's document through a different path, and I'm not touching it.

There are edge cases to keep in mind. If any exporter here implements IDisposable, the old code wasn't disposing it and the new code isn't either, so behaviour is unchanged. That is worth a separate look but it is out of scope for this change. The folder fallback must keep using the null-coalescing operator, not a check for null or empty, so that an empty stored path still takes precedence as the comment promises.

No other files should need edits unless a caller uses named arguments. For testing, a check on the constructor should confirm that folder equals GetLastPath() when it returns a value, including an empty string, and equals the default folder when it returns null. It should also confirm that arvMain.Document and doc are the same instance that was passed in. For the export paths, each handler should still produce a file with the expected extension, and NotifyUser should still receive the Result that SaveDocument returns.